Two local variables in the client code have names that make it hard to read. In the file-upload routine, the ClientMech instance is named `ms`, which says nothing about what it is. In the connection handler, a local ClientClassEx instance is named exactly like its type, so `ClientClassEx.Status` and `ClientClassEx.startListen` read like static calls on the class. Maintainers want both variables to have clear, conventional camelCase names so the code reads correctly at a glance. This is a readability cleanup only, and behaviour must not change.

In the upload routine, a ClientMech is created as `ms` and used throughout. It connects to `_targetIPAddress` on `WLAN_HOST_PORT` in a retry loop. It starts the asynchronous upload of the StringCollection to `WLAN_SHARE_FOLDER`. It polls `CheckUploadStatus` once per second. It calls `StopAsynUploadFile` when the state is `CMS_CLOSED` and again on the 15-second timeout branch. The name `ms` is unclear. It reads like a leftover abbreviation and does not match the type. In the connection handler further down, the local is declared as `ClientClassEx ClientClassEx`. C# allows this, but every later access looks like static member access on the type. A reader cannot tell it is the instance without checking the declaration.

The fix is to rename these two locals and nothing else: `clientMech` for the first and `clientClassEx` for the second. Both follow the usual camelCase convention for locals and keep the link to the type visible. I considered other names, like `uploader` or `listener`, that describe the role instead of the type. Names derived from the type are the least surprising choice here, and they keep the change purely mechanical. I am leaving `s`, `b`, `retVal` and `idx` alone so the scope stays small. The comment inside the handler mentions "ClientClassEx" when describing the status checks. That still reads fine as a reference to the type, so it can stay as it is.

Every use has to be caught, or the build breaks. That means the `Connect` call, `StartAsynUploadFile`, `CheckUploadStatus`, and both `StopAsynUploadFile` calls for the first variable. For the second, it means `startListen` and both `Status` comparisons against `SLS_RECEIVE_CLOSE_CONNECTION` and `SLS_DISALLOW_SENDING_FILE`. One subtle point in the handler: once the local no longer shadows the type name, any remaining `ClientClassEx.` reference would bind to the type. If the class happened to have a static member of the same name, the code could still compile while meaning something else. So the rest of the method's body beyond the loop's start still needs a look to confirm that no stray reference to the old name survives. Both variables are method-local, so nothing outside these methods is affected.

Nothing new is needed from tests. The existing upload and receive paths should behave exactly as before. A successful compile plus a manual upload covering the normal close and the timeout path is enough to confirm the rename changed no behaviour.